Command powers in skirmish do nothing. Every race gets two powers that have a name, a description and an icon, but no effects. All of them share the same cost, duration and cooldown, and none is tied to a ship class or a voice line. A player can pick one and pay for it, and nothing happens to the ship. Each race should instead field its own set of working powers, which need not number two for every race. Each power should have its own cost, timing, effect and spoken line. Which ship classes can use each power should also be set per race. This matters because powers are a core part of the battle.

Today `Powers()` builds a flat table of eight powers from a string array. Every one gets `effects = new PowerEffect[0]`, an empty `requiredTraits` list, `orderCost = 2`, `duration = 10` and `cooldown = 20`. The race builder then picks `powers[id * 2]` and `powers[id * 2 + 1]` twice. It uses them once to build `abilityDescription` and again, further down, to fill `racialPowers`. So each race is hard-wired to exactly two consecutive entries of that table, and those entries are inert placeholders.

The fix puts real power definitions, with effects, costs, durations and vocal lines, somewhere the rest of the power code can share, and lets each race own a list of arbitrary length. Races will differ in size: the Commonwealth has three, the Deism four, the Drudge three, the Insurgency five. The `id * 2` arithmetic can't survive that, and padding every race to a fixed count would be wrong. So I replace the indexing with a per-race lookup, `RacialPowers(id)`, and delete the placeholder `Powers()` from this file. I assign `racialPowers` before building `abilityDescription`, then read the description from `racialPowers[0]` and `[1]`. That keeps the two in agreement. It also depends on every race having at least two powers, which holds for the lists I'm writing. If a race ever has fewer, that line would throw, so it's worth keeping in mind.

Which ship carries which power is also part of the need. That step has to run after the mothership prefab exists. So I call `ShipPowers(race, mothership)` right after the mothership and turret prefabs are set, passing the race and that prefab. It probably needs the prefab because the mothership is where some powers live or where the handler is configured. I'll confirm that in the new code rather than assume it. The rest of the race setup (fleet name randomizer, bonus loot mods, ship prefabs) stays as it is.

Tests should pin down the whole flow:
- Clicking a power's button opens the overlay and shows its description.
- Tapping a ship uses the power, takes the cost from the order pool and shows the icon on the ship.
- A timed power changes the ship's rates and wears off after its duration.
- Using a power again restarts its time and charges again.
- Another power ends the active one and takes its rates off only once.
- The order pool refuses a power the player cannot afford.